The main window code carries compiler and analyzer noise that hides what it actually does. Return values get stored in locals that are never read, for example after adding to or removing from the tab lists and after passing a clipboard message along. The window procedure tests for a bare 1025 with nothing saying what that message is. The drag-enter handler copies the mouse position into a second variable and calls the row height `num`. I want these spots tidied so the warnings go away and the intent is readable, with no change at all in behaviour.

The window code has several results that are captured and then dropped. `TabsMRU.AddFirst` returns a node that is stored in `tabNode` and never used. In tab removal, `Tabs.Remove` and `TabsMRU.Remove` both return a bool that nobody checks. In the clipboard branch of `WndProc`, the result of `SendMessage` to `nextClipboardViewer` goes into `r` and is never read. Each of these is an unused-local warning and nothing more. Since no code reads them, I can call the methods as plain statements. The calls still happen and still have the same side effects, so behaviour does not change. The sibling partial-class files have the same pattern, such as `dummy`, `result`, `ush` and `disable`/`enable`, and I'm cleaning those up alongside.

The magic number in `WndProc` matters more. Message 1025 appears three times: in the outer filter, in the redundant `m.Msg != 1025` guard on the device-change branch, and in the test that calls `DevicesChanged`. The comment only calls it "custom". It is the shell change-notification message this window registers for, so I'm giving it a name, `WM_SHNOTIFY`. That makes it sit next to `WM_DEVICECHANGE`, `WM_DRAWCLIPBOARD` and `WM_CHANGECBCHAIN`, and I'll reword the comment to say what it is. The constant must have the value 1025, and it must match whatever value is handed to the shell-notify registration call. I still need to look at that registration site, and if it also hardcodes 1025 it should use the same constant. I'm leaving the `m.Msg != WM_SHNOTIFY` part of the device-change condition as it is. It can never be false when `m.Msg == WM_DEVICECHANGE`, but removing it is a separate tidy-up, and keeping it makes the textual rename obviously behaviour-neutral.

In the drag-enter handler, `mousePos2` is just a copy of `mousePos`, and `num` is the height of one tile row plus spacing. I'll drop the copy, rename `num` to `rowHeight`, and compare `mousePos` directly. The expression `rowHeight * (count of ItemTile in Rendered - 1)` and the strict greater-than stay exactly the same. So drops still go to `Handlers.HandleDragEnter` only when the pointer is below the last rendered tile row. One edge case comes with the existing expression: with zero rendered tiles the threshold is negative. Renaming doesn't change that.

I considered other options, such as discarding results with `_ =` or suppressing the warnings with pragmas. They add clutter for values that carry no meaning here. Plain calls are the clearest. None of the removed variables was used later in its method, so nothing else in these methods has to change.

There's nothing new to test as a feature. The checks should pin down that nothing changed. Opening an existing tab keeps its MRU position and a new tab goes to the front. Closing a tab removes it from both lists. A shell notification with the constant's value still triggers `DevicesChanged`. The clipboard chain still forwards `WM_DRAWCLIPBOARD` to the next viewer. A drag over the tiles still shows no effect, while below the last row it reaches the handler.